Two controls in the panel designer do less than users expect. A trigger's rule, along with the parameters it watches, is not kept when a panel is saved and reopened, so triggers have to be set up again each time. The panel preset bar only draws a strip with a caption. Users cannot choose a preset number, store the panel's current parameter values under that number, or recall them later. Triggers should keep their rule across save and load. The preset bar should let users pick a preset number and then store or recall that preset for its panel.

The trigger control holds its rule in `m_statement` and exposes it through `Statement`, but nothing writes that rule out when the panel is saved. The preset setup control sets its styles, a 240 by 24 size, the "Presets" text and a help link, and draws itself. It has no child controls and no idea which panel it sits on. On the form side, the base form is gaining a `PanelPresets` collection with `StorePanelPreset`, `RecallPanelPreset` and `UpdatePresetBar`. The SV control base is taking over writing its `StateVariableItems` as a "StateVariableItems" complex property, which the EQ channel used to write for itself. That leaves these two controls to hook into the new pieces.

For the trigger, I'll override `WriteComplexProperties` to emit a "ComplexProperties" element tagged "LogicStatement" that wraps `m_statement.ToXML(w, true)`. I'll skip it when there is no statement, then call the base. Reading is the delicate part. `LogicStatement.FromXML` probably expects a reader placed just inside its own start element, and I can't be sure it stops exactly at its end tag. So I won't hand it the outer reader directly. I'll load the block with `ReadSubtree` into an `XElement`, pick out its "LogicStatementObject" child, and open a fresh `XmlTextReader` over that text with whitespace ignored. I'll call `ReadStartElement` on it and pass that to `FromXML`. This keeps the outer reader in step whatever the statement parser does. I'll assign through `Statement` rather than the field so any setter side effects still run. Other tags fall through to the base, and since the SV base now reads parameter items the same way, the watched parameters come back too.

For the preset bar, I'll add a `NumericUpDown` limited to 1 through 999, plus Store and Recall buttons, all docked to the right so the caption stays on the left. `PresetNumber` wraps the up-down's value. I'll mark it non-browsable and hidden from designer serialization, because the number is a working choice, not a layout property. The owning panel comes from `FindForm()` cast to `TeltaNexFormBase`. While the bar is being designed or not yet parented, that is null, so both click handlers check it. Recall looks the preset up with `GetPreset(Panel.FormId, PresetNumber)`, which may find nothing. `RecallPanelPreset` already returns early on null, so an empty slot just does nothing.

One edge needs checking. `UpdatePresetBar` sets `PresetNumber` from a preset's number, and `NumericUpDown` rejects values outside its range. Presets that come from a device, for example through the new panel-from-preset path, may need their numbering checked against the 1 to 999 limit.

Tests should cover these cases:
- A trigger with a rule survives a write and read with the same rule.
- A trigger with no rule writes no "LogicStatement" block and still loads.
- Storing a preset on a panel with bound widgets and then recalling it sends the values back.
- After a store or recall, every preset bar on the panel shows that preset's number.